Downloading and installing a release from the server does not always work. In some paths the media download never starts, so nothing is fetched. When a hotfix or other non-base release is recorded in the local repository, the check for an existing entry only looks at base media. Updates get duplicated, or are left out when a base entry for the same product and version already exists. Every release type should download and be recorded correctly.

In the install-list building code, the call to StartMediaDownload with mediaToInstall sits inside an inner block. That block also decides whether to add hotfix InstallerDetails for the update. So the download probably only starts when that inner branch runs. Otherwise the entry is prepared but the media is never fetched. I want the download to start once per selected media whenever the enclosing branch is taken. Moving the call out by one level does that while still sending a single-item list. I should confirm the outer branch is the right scope, so nothing is downloaded twice or outside the intended path.

When the selected release node is copied into the local repository section of mainXmlDocument, the updateSelectRelease XPath hardcodes @TYPE='BASE'. For a hotfix, a matching BASE entry suppresses the append. A missing one makes the hotfix append again on every run. The other queries of this kind already build the MEDIA filter from releaseType, so I'll do the same here. Tests should check that a hotfix is added exactly once even when a base with the same product and version exists, and that the download starts when the inner hotfix condition is false.